The headless runner steps the scene and prints only periodic screen snapshots. Anything the game logs (for example the "finish" message when a round ends) is lost or echoed raw, one line at a time. The console should show the game's log output as it happens, with identical consecutive lines collapsed into a count as Unity's console does. The "tap" input should also press and release on a steady schedule instead of drifting with float time.

Right now the main loop reads Time.time each frame and decides on a tap by checking whether t % 1f is within half a frame of 0 or of 0.5. With a 1/60 step, accumulated float error in Time.time can push that remainder just outside the window, so a press or release may be skipped or doubled. The frame counter already exists and is exact, so I'll key the taps off it: press when frame % 60 is 1, release when it is 31. That gives one press per second held for thirty frames.

For logging, I want Debug to stop echoing directly (Debug.echo = false right after the scene loads) and instead drain Debug.history after each Engine.Step. I need the shim's Debug to expose echo and a history list; that probably still needs a look. I keep a static index of lines already printed. When a line equals the previous one I count it as a repeat. When a different line arrives, any pending repeats print as "(xN)" first. One edge case: a trailing run of repeats isn't flushed until a new, different line appears. A test should check that repeats collapse and that taps land on the expected frames.